The list of exporter class names built from a string array in InfoStoreDetails is fixed-size and mirrors later edits to the caller's array. Adding exporter names afterwards fails, and callers reusing their array silently change stored details. The list should be independent of the caller's array and resizable.

The four-argument InfoStoreDetails constructor sets ExporterClassNames to a Collection<string> built straight from the exporterClassNames array. Collection<T> wraps the IList<T> it receives instead of copying it, so the collection is backed by the array. Add or Remove then fail because the array is fixed-size. A caller who later writes into its own array also changes the stored list. The summary comment says as much, so this was known, but it is not what callers expect from a settable collection. The fix is to hand Collection<string> a fresh List<string> built from the array. Then the list owns its storage, can grow, and is cut off from the caller's array. The doc comment changes to say this, and it still notes that ExporterClassName stays null.

A null array now throws from the List<string> constructor rather than from Collection<string>. Both throw ArgumentNullException, though the parameter name in the exception may differ. A test should add an item to ExporterClassNames after construction without an exception, and check that changing the source array afterwards leaves the collection unchanged. It should also check that ExporterClassName is still null.